When the reinforcement ship departs, the start-dust effect is re-enabled on every frame of the final stretch of its outgoing flight instead of once, which can restart or stack the effect. The ship's stay time should also stay current while it is arriving.

In the outgoing loop, once _delta2 passes _outgoingTime minus 15% of _outgoingTime, EnableStartDust() is called on every remaining frame until the loop ends. Whatever that method does, such as playing particles or enabling objects, probably restarts or piles up each frame, so the dust looks wrong. I will keep a local flag, reset before the while loop, that lets the call happen only the first time the threshold is crossed. I prefer this to guarding inside EnableStartDust, which might be called from elsewhere and needs a look first. The 5% branch after it is left as it is. A test should check that EnableStartDust runs exactly once per departure, and again on the next departure, since the flag is reset each time.

Separately, during the incoming loop _stayTime is never updated. I will recompute it each frame as reinforcementCountdown minus twice _incomingTime, so readers of _stayTime see a current value while the ship arrives. The loop decrements incomingTime, not _incomingTime, so I need to confirm which one _stayTime should follow.